The UI query classes for emails and suppress lists each repeat the same steps: GET, check for success, then read and deserialize the body. This should live in one shared place so every query fetches JSON the same way and the classes stay short.

Right now EmailQueries.GetById, EmailQueries.GetAll and SuppressListQueries.GetAll each call GetAsync, dispose the response, call EnsureSuccessAsync and then run JsonConvert.DeserializeObject on the string body. That boilerplate is copied in every class, and each file imports Newtonsoft.Json only for this. HttpExtensions already holds EnsureSuccessAsync and a JSON POST helper, so I'll add a generic GET-and-deserialize extension there, returning T?. It keeps Newtonsoft and the same error behaviour, which means serialization settings stay as they are.

The callers then become expression bodies. GetAll still falls back to an empty collection when the body deserializes to null. GetById still applies the null-forgiving operator, so a literal null body stays unhandled, as it is now. The Newtonsoft using goes away in both query files. A test should pin down three things: a non-success status still throws the HttpRequestException from EnsureSuccessAsync, a "null" body gives an empty list or array, and a normal payload deserializes as before.